The thumbstick reads a push again whenever it eases only part of the way back. In the pause menu and with snap turning, a stick let back to about half and pushed again should not count as a second push; only letting it back near the centre should. Separately, when the game runs on another graphics API, the mod only recognises an exact "force-d3d11" line in boot.config. A line with another value, case or indent should also count: the file is left as it is and the player is asked for the launch option. The game tests should cover both cases.

The game tests build input scripts with a local Click helper that writes a press on one frame and a release four frames later. SettingsUiTests and JobTests each carry their own copies of the same kind of helper, plus Aim, Trigger, Stick and Run, and the numbers drift between them: JobTests releases after three frames. I am moving the shared helpers into one static Script class that all three test classes import with "using static". GameTests then uses Press and Stick and drops Click. A press here may now release after three frames instead of four, which probably makes no difference to these reactions, but I will check that the slot and action tests still see each press.

The behaviour I want to pin down is stick hysteresis. A stick that is pushed fully, eased to 0.5 and pushed fully again must stay latched and give one action. Only after it drops to about 0.3 does it re-arm. Stick actions are threshold based, so I expect the fix to be a separate engage threshold and release threshold. I will write the tests against the behaviour, not against the thresholds.

For the menu test I replace the first "down" press with an explicit sequence on the left stick: -1, then -0.5, then -1 again, then -0.3. The expected menu lines stay as they are, one step to Settings then Graphics. So if the second push counted, the test would fail on the extra step.

The turn-stick test gets the same treatment for snap turning on the right stick. After the three slot switches it pushes the stick right, eases it to 0.5, pushes it again, drops it to 0.3, pushes it once more and then centres it. That should be exactly two snaps. I assert that the last "avatar at" line ends in yaw 90.00, which probably means two steps of the default snap angle from a start at zero. I will check that the launcher's avatar yaw does start at zero. The slot lines must stay exactly the three already listed, so the horizontal pushes must not move the slot. I rename the test to say it now covers snapping as well.

For the boot.config case, the first run on Vulkan still writes force-d3d11=1 and keeps VR off. Before the second run I overwrite the file with "a=1" followed by a line "  Force-D3D11=0": indented, mixed case and a different value. The second run must still ask for the -force-d3d11 launch option, and the file must come back byte for byte unchanged. This catches a detector that matches only the exact line it wrote, and also one that "fixes" the value or appends a duplicate line. It also covers a last line with no trailing newline.

Launch.Run changes with this. It now takes args as a string array, not params, and an optional environment pair. So this test passes a vulkan array, which it reuses for both runs. Any other callers that passed loose trailing strings need the same update. Those callers, and the new Script class with its Press timing and Stick defaults, still need a look.